Most of the controls on the main form do nothing when used. Changing the encoder, choosing ImgBurn or Nero, picking a burner drive, clicking the browse buttons, or clicking to show the jobs panel has no effect. The same goes for the bitrate fields, the audio and subtitle options and their hover hints. The code behind each of these exists, but none of it runs, so the form looks complete and yet is unusable. Every control should respond again as its handler intends, and each action should run exactly once.

Right now the form has a full set of handler methods: Encoder_SelectedIndexChanged, useImgBurn_Click, UseNero_Click, DVDDrives_SelectedIndexChanged, DVDRW_SelectedIndexChanged, TextBox2_Click, Button10_Click, Button15_Click, and more in the other parts of Form1. Each one except the Mkc_ColorCombobox handlers has the usual sender and e signature, but none carries a Handles clause. Unless something calls AddHandler for them, which I still need to confirm, they are dead code. That matches the symptom: the methods are fine, but nothing connects them to the controls.

I'll add a Handles clause to each method rather than a block of AddHandler calls in the constructor or Load. That keeps each binding next to the code it triggers, so nobody has to search elsewhere to see what fires it. It also fits the partial class layout, where handlers are spread across several files. Handles only compiles if the control is declared WithEvents, so I need to check the designer declarations for every control I bind. I also need to search the project for any AddHandler on these controls. If one exists, adding Handles would make the handler fire twice, which matters for things like the expand toggle.

Several method names do not match the control they belong to, so I have to pick the event source from what each body does, not from its name. Button15_Click flips expand and widens the form to reveal the jobs panel, so it binds to jobsPanel.Click. Button13_Click_1 opens JTemplates, so it binds to menuDefs.Click, which jobsMenu_CheckedChanged enables and disables. RadioButton1_CheckedChanged reads pass1, so it binds to pass1.CheckedChanged. The Mkc_ColorCombobox handlers use a custom one-argument signature for SelectedColorChanged, and the Handles clause has to match that event's delegate.

Once these are live, some will start firing at moments they never saw before, and I should check each one. Setting SelectedIndex or filling Items during initialisation may raise SelectedIndexChanged before the form is ready. So I need to look at whether protegerEncoder and calcBitrate cope with running that early. DVDRW_SelectedIndexChanged indexes Items with SelectedIndex, and I should check whether that can be -1 when the event fires. DVDDrives_SelectedIndexChanged already skips DVDBurn.changeDrive while erroNero is set. The Leave handlers for txtBitrate and qfactor_recomendado will now reset invalid input when focus leaves, which is the intended behaviour.

The same treatment applies across the other Form1 partial files, not just this one. That includes the bitrate drop-downs, txtBitrate, Button21, mnuCaps, btnDic, DVD5, the QuantCHAR and boost hover and leave pairs, jobsMenu, regiaoOutput, temporarios and the colour combos. I'll go through each file and check that no handler is left unbound and none is bound twice.

For tests, I want a check that each control action runs its handler once. Clicking useImgBurn should disable DVDDrives and enable DVDRW, and UseNero should do the reverse. Clicking jobsPanel should flip expand and change the form width each time. Changing Encoder should call protegerEncoder. Changing dropBitrate, DVD5 or dropABit should recalculate the bitrate. Unticking jobsMenu should disable menuDefs. A smoke test that opens the form should also confirm that the handlers which now fire during startup do not raise errors.